Two boss setups can leave a floor that cannot be finished. The Warden, the Lich and the Lich's broken staff tip all summon from the first two squads, and the second squad holds Debris, which the player cannot destroy with any blow. A summon can therefore put down an enemy that never falls. The Panopticon's eye stalks rise in the same areas its gaze sweeps, and each stalk breaks the tile it rises on. Once those tiles and the body's tiles are broken, some remaining tiles can no longer slide to the post-boss pickup or the exit. Every summoned enemy should be killable, and every tile left should still reach the pickup and the exit.

Right now the Warden's SummonAbility.EnemySquads gets data.Squads.GetRange(0, 2). The Lich adds a SummonPowerLevel with that same range for every phase, and the staff tip adds one with it at power level 0. The second squad contains Debris. No blow removes Debris, so any summon that draws from that squad can leave an enemy on the floor that the player cannot strike down. I don't want to change what Debris is, because other content probably relies on it being indestructible. The simpler fix is to narrow all three summon sources to GetRange(0, 1). The squad list stays a list, and only the summonable set gets smaller.

I'll change all three places together so the Lich and the tip keep matching the Warden. The Lich's spell comment should say "the first squad" and point to the Warden's summon. A short comment at the Warden's summon will explain why the second squad is left out, so nobody widens the range again without thinking about Debris.

The Panopticon is a different kind of problem. Its SummonEyestalksAbility.EyeStalkSpawnTags reuses the "panopticon.gaze." + direction tags. That puts stalks inside the gaze areas in front of the body, and each stalk breaks the tile it rises on. If those tiles break along with the surfacing tiles of the body, the floor can split apart, and the sliding movement can no longer get from some tiles to the pickup or the exit. I could try to shrink the gaze areas, but the gaze sweep is part of the fight and shouldn't change. A better option is to give the stalks their own tags, "panopticon.stalks." + direction, and place them on the gas ring, on the side next to each gaze area.

In the floor plan, Tag seems to take a column, a row, a width and a height, though I should confirm that. Northwest would be column 1, rows 1 to 3. Northeast would be row 1, columns 3 to 5. Southeast would be column 5, rows 2 to 4. Southwest would be row 5, columns 2 to 4. Each is three tiles, and each sits inside the ring that the gas tags cover. Some lanes have to stay whole: from 2,0 and from 0,4 to the body, and from 1,4 to the right edge. I'll write that reasoning into a comment next to the tags, and update the class summary so it says the stalks rise on the ring's side by each gaze area.

I still need to check a few things. The pickup tile must not be inside any stalk area or the surfacing area. I need to confirm the exit stays reachable when every stalk area and the body break at once, since that worst case covers any smaller subset. I also need to confirm nothing else reads the stalk tags assuming they equal the gaze tags.

The tests should pin down both fixes. The first should take every enemy type any of the three summoners can bring, spawn each one beside a well-healed player, strike it up to StartingHealth + 1 times, and assert that it dies. The second should break every stalk-tagged tile and the surfacing tiles, unhide the exit, and check that the pickup is intact. Then, from every tile that is not broken, it should run a breadth-first search over slide stops that passes through occupants. That search has to pass over the pickup and stop on the exit.